The configurator misbehaves in two cases. When the bridge cannot be found, it reports that and then keeps going, adding more output after the message. A serial like "AB12230" padded with trailing spaces gets past the length check. Both should stop with only the relevant error.

After `Connect(address)`, the code starts the LSS service only when `ZygoCanBridge.Instance.IsConnected` is true. When the connection fails it still carries on into the identity-feature steps. So the caller gets "Bridge not found on local network." followed by whatever those steps print. I'll add an else branch that returns. `Connect` has already explained the failure, so there is nothing to add. A guard inside each later step would be more scattered. The bridge test should tighten from StartsWith to Equal, so that no extra output can creep back in.

In the serial check, the letter tests use the trimmed `partNumPortion`, but the length test uses the raw `serial`. With "AB12230  ", the raw length is 9, so it passes `< 9` even though the real content is only seven characters. I'll check `partNumPortion.Length` instead, so padding can't satisfy the minimum. The digit fields are still read from the untrimmed text. I'll note in the comment that leading spaces shift them and the serial gets rejected. The rejection test should gain the trailing-space case.